The cookable-items recipe editor has several small bugs. Typing a non-numeric crafting time silently overwrites the recipe's time with zero. Switching utensils can leave the previous recipe selected, so edits land on the wrong recipe. The output label sometimes shows the wrong item name. Recipes are marked as saved even when saving fails. The editor should stop silently corrupting or mislabeling recipes.

In the crafting-time handler I already call Utils.TryParseFloat and store the result in `result`, but I assign `dr` to currentRecipe.craftingTime regardless. On a failed parse that writes 0. I'll guard the assignment on `result`. When the utensil grid changes, I clear the crafting and crafted-item grids but keep currentRecipe and idx. A later drop into the output grid could then modify a recipe belonging to the old utensil, so I reset currentRecipe to null and idx to -1 there. I should check that every path reading currentRecipe or idx handles null and -1. The crafting-time handler dereferences currentRecipe, and I need to check whether it can run with currentRecipe null.

For the output label, `content[idx].text` can be stale, or wrong when the recipe was just created from the dropped stack. The name should come from the dropped item itself, so I'll look it up with ItemClass.GetForId on `_itemStack.itemValue.type`. After SaveRecipes, the loop that recolors list entries white as clean runs even when `ret` is false. Making it conditional on `ret` keeps unsaved recipes flagged. Tests should cover four cases: invalid time text leaves craftingTime unchanged, a utensil switch clears the selection, the label matches the dropped item, and a failed save keeps the entry colors.